Our Core interfaces and types are littered with `[MethodImpl(MethodImplOptions.NoInlining)]`, including on the analytics service interface (`TrackPage`, `TrackEvent`, `TrackException`, `Timing`). On interface members it does nothing. Elsewhere it stops the JIT from inlining trivial accessors and constructors. It clutters the declarations and misleads readers about what matters. Please clean it out so the contracts read plainly and small members can be optimised normally.

In this interface, each of the four analytics members carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and the file imports `System.Runtime.CompilerServices` only for that attribute. An interface member has no body, so the flag only sets metadata on the abstract slot. Implementations do not inherit it, and the JIT has nothing to inline there. Removing it from `TrackPage`, `TrackEvent`, `TrackException` and `Timing` leaves the contract unchanged: same signatures, same optional parameter defaults, same doc comments. The import then becomes unused, so it goes as well. I check that nothing else in the file relies on that namespace, such as caller-info attributes.

I'm doing this as a sweep rather than file by file, so the pattern doesn't linger. The same attribute sits on other interfaces, on concrete property accessors in the storage types, on static constructors like `Keys` and `GAEventAction`, and on `PdfRepository`'s members. On the concrete members, dropping it only allows inlining. It should not alter results, though the static constructors still run on first access as before. A test can't meaningfully observe inlining. The useful checks are that everything still builds and that the analytics implementations still satisfy the interface and get called as before.